The player tests only pass in a particular order and against one particular station list. Playing a station leaves it in Recent, so any later test that loads home sees different rows. The tests also assume the radio group is exactly ids 1 to 4 and that radio 4 is the broken stream. The second-start test shares the live phone's data and can leave a phone process running when it fails. I want each test to start clean and to pass regardless of run order or which stations the API returns, so failures point at real regressions.

Right now `Playing` treats radio 4 as special. For id 4 it waits for the player to stop with an "Error" alert after `mark`, and for every other id it waits for real playback. That ties the helper to one catalog entry. The grouping test does the same kind of thing. It asserts that the group's ids are exactly 1, 2, 3, 4 and picks Previous or Next based on whether the starting index is 3. If the API serves a different set of radios, both tests break even though the player is fine.

Order dependence is the bigger problem. A play records its station as recent, and shortly after it starts it stamps `PlayedDate` on the model. Nothing undoes that, so a test that loads home after another test has played something sees an extra Recent row. Other tests expect the rows of a fresh first start. I'll make `PlayerTests` and `PlayerRuleTests` both disposable, so xUnit runs cleanup after every test. The cleanup pauses briefly because the recording happens just after playback starts. It then nulls `PlayedDate` on every model in `Main.RadioTvs` and deletes each id that `DataService.GetRecentRadioTvIds()` returns, guarding against that call returning null. A reset hook per test is simpler than trying to order the tests or isolate the database for each one.

For `Playing`, I'll make failure something the caller opts into. The wait succeeds on real playback for any id. It also succeeds on a stopped player with an error alert, but only when `mark` is above zero, meaning the caller expects a possible failure and says where to look for the alert. For the grouping test, I'll check only that every member's `Model.Type` is "radio". I'll step toward whichever neighbour exists using `IsNext`, then step back based on where the original item sits relative to the current index, and assert I'm on the same `RadioTv` object.

The second-start test currently plays TV 7, returns home, and launches a second phone process that reads whatever data directory the environment gives it. There are two problems. It doesn't wait for the recent record to be written, so it races the save. It also shares live state with the running phone. Instead I'll wait until `GetRecentRadioTv()` has id 7 first. Then I'll copy the database file and the preferences JSON from `XDG_DATA_HOME` into a temp directory, and point the child's `XDG_DATA_HOME` at it along with `RADIOTV_API_URL` set to `AppHost.PhonesApiUrl`. I'll take the result of the wait, kill the process, and assert only after that, so a failed wait no longer skips `Kill` and leaves a stray phone running.

In the rule tests, the "previous on the first item" check now compares `CurrentMediaFile` instead of `RadioTv`. A reload gives the same station but a new media file, so asserting `NotSame` on the file while the index stays 0 actually proves the reload happened. At the end of the group, a Next at index `Count - 1` must keep the same file and player state. The hardcoded index 3 and the phone line count go away. I'll also assert `SettingService.CountInterstitial` is 2 so that the ad counting in that test rests on a known setting.

In the view model, the reload condition `value < 0` becomes `value < index`, which says "the value was clamped up to the first item". For negative values this should behave the same, assuming `CheckChangeIndex` clamps to 0, which needs a look. In the `PlayerTests` file I'll add `using System` and `System.IO`, and drop the `System.` prefix on `Math`.